The binary reader in PlyLoaderDll keeps its own hard-coded list of how many bytes to skip for each property it does not use, in both the vertex and the face loops. That list repeats the byte widths PlyLoader already knows, and any property missing from it falls into a default branch that skips nothing, so every later value in the record is read from the wrong offset. Unused properties of any kind should be skipped by the widths PlyLoader checks the header against, so the two loaders cannot drift apart.

Today the vertex loop reads X, Y and Z and skips the rest by hand: 4 bytes for nx, ny, nz and Data32, 2 for Data16, 1 for R, G, B, A and Data8. The face loop reads f0..f2 and t0..t5, skips 1 byte for the f and t list counts, and has its own 4/2/1 cases for the Data types. In both loops the default branch does nothing. That is the real hazard: an enum value the loop does not name leaves the stream where it is, and everything after it is misaligned. The widths also live twice, once here and once in PlyLoader.GetPropertySize, which already maps each property to its size for header validation.

So I would let the default branch advance the stream by GetPropertySize(p) and drop the hand-written skip cases, keeping only the cases that actually read values. Extending the explicit list instead would fix today's gap but keep the duplication. GetPropertySize is private, so it has to become internal, and its summary should say that PlyLoaderDll uses it for skipping. The comment about list counts moves into the face loop's default branch.

I need to confirm that GetPropertySize returns 1 for f and t, as the old skip did, and the same widths for the Data and colour types. F and T give -1; because they are expanded into f/f0..f2 and t/t0..t5, they probably never reach these loops, but if one did the stream would move backwards, so that is worth checking. A test should load a binary file with normals, colours and extra Data8/16/32 fields on vertices and faces and check that positions, indices and texcoords match what a plain file yields.